Point carries redundant aliases. PosX and PosY simply return X and Y, and Compare and ArePointsEquivalent simply call IsEqual. Callers mix these names, which hides that they mean the same thing. The aliases should go, leaving the canonical members as the only way to read coordinates and compare points.

Right now Point exposes PosX and PosY, which only forward to X and Y and carry a comment about mission-map coordinates. It also has two static helpers, Compare and ArePointsEquivalent, that both just return IsEqual(p0, p1). Nothing in them differs from the canonical members, so they add names without adding meaning. They also invite drift, with TutorialAI using ArePointsEquivalent and the challenge map using PosX/PosY. I'll delete them rather than mark them obsolete, because keeping them would keep the mixed usage alive.

Every caller has to switch over. TutorialAI's tile checks move to Point.IsEqual. ChallengesForm reads point.X and point.Y, and the pack test reads point.X. This fits with Challenge dropping its own aliases such as position, so those callers use the point field directly. IsDifferent stays as it is, since it negates IsEqual itself. I still need to search the rest of the project for any remaining uses of the removed names. A test should check that a pack parsed from JSON gives the expected X on a challenge's point, for example -200, and that it round-trips.